The sigil component that builds and lays the glowing ground circle has local names that no longer say what they hold. The lift distance is called `up`, which reads like a direction next to `transform.up` and `Vector3.up`. The ring and triangle measurements use labels such as `t1Small`, `t1Width` and `t2Radius`, and one name is misspelled. The spokes also repeat the ring's inner radius as a bare 0.8 instead of tying it to the ring. I want clear, descriptive names and the spokes linked to the ring's real inner radius, with the drawn sigil staying exactly as it is today.

The component does two jobs. At build time it assembles a flat wheel from line segments: an outer circle at radius 1 and an inner circle at 0.8, sixteen runes centred at 0.9 between them, a triangle with corners at 0.72, three spokes from those corners out to the inner circle, and a flame sigil at the centre. Each segment becomes a quad whose ends are pushed out by half the width. At runtime it raycasts every flat vertex down onto the world layer, lifts each hit along its normal by `lift` or `landingLift`, and reveals the triangles in steps by copying a prefix of `allTriangles` into the mesh.

The geometry is correct. The trouble is reading it. `up` holds a scalar distance, yet it sits in the same expressions as `transform.up` and `hit.normal`, so `transform.up * up` looks like a mistake even though it isn't. `t1Small` and `t1Width` say nothing about which circle or feature they measure, and `t1Width` is a radius, not a width. `t2Verticies` is misspelled and is really the triangle's corners. `shed` holds the indices that are currently shown, not shed ones. `tWorld` is the amount each segment end is extended. The spoke endpoint `normalized * 0.8f` copies the inner ring radius by hand, so if someone changes the ring, the spokes silently stop meeting it.

I'll rename in place: `liftNow`, `shownIndices`, `ringInnerRadius`, `runeRadius`, `triangleRadius`, `triangleCorners` and `endExtension`. I'll also make the spoke use `ringInnerRadius` in place of the literal. I'm keeping these as method-local consts rather than moving them to class fields. Only this builder reads them, and promoting them would widen their scope and invite tuning that the rest of the wheel isn't built for. Comments alone would leave the misleading names at every use.

Using `ringInnerRadius` in the spoke loop only works if the const declared at the ring section is in scope there. It looks like the same method body, and the compiler will confirm it. The value is still 0.8, so the spoke endpoints don't move. The comment that gives the spoke radii as 0.72 and 0.8 stays accurate. Renaming `up` to `liftNow` also needs a check that no lambda or local function nearby captured the old name. None of the local functions I can see, such as `Place`, refer to it. The names I'm giving the locals mustn't clash with existing fields or other locals in those methods, which the build will also catch.

The same kind of cleanup is happening in neighbouring files: bone index names in the arm setup, the solar flare orb's sizes and sphere renderer, and the crossbow projectile component locals. This file doesn't depend on any of them, so nothing else has to change for it. No public member, serialized field or method signature here changes, so prefabs and callers are unaffected.

A test should confirm the mesh is bit-for-bit the same. Build the wheel, then compare the vertex array, the full triangle list and the segment count against a snapshot taken before the renames. In particular, check that each spoke's outer endpoint has magnitude 0.8 and lies on the inner circle. For the runtime part, a projection over flat ground should still place vertices at the hit point plus the normal times `lift`, or `landingLift` when landing. Revealing a given count should still set exactly the first `count` indices of `allTriangles`.